The shop settings form no longer compiles against the regenerated data model because the entity set names have changed. Its export-rules grid and stock-sources grid should load their rows again for the current settings record. This is needed so the shop configuration screens can be built and used.

This form fills two grids from the data context, filtered by the settings record IdUstawienia. rGVDocsExport reads documents_exports filtered on doce_Sklep. rGVSource reads sources filtered on source_Sklep. The context now exposes these sets under different names: documents_export and Sources. The old names no longer resolve, so the form fails to build. The fix is to point both queries at the new set names. The where clauses and ToList calls stay exactly as they are, so each grid still shows only the rows for the current shop.

I keep to the context's current naming rather than adding aliases or wrappers under the old names. The naming is inconsistent across the model (Sources, status_mapa, Document_Processings, status_Message, additional_field), and extra indirection would only hide that. The same renames reach other forms, which also need updating: the export routine, the status mapping, the invoice sync and the additional-fields screen. Those call sites probably differ only in the set name. A build of the whole solution is the main check. After that, opening the form should show the export rules and sources for the selected shop only.